Changing the default profile does nothing to controller slots already set to "[Default]" or "[Auto Sense]". They keep their old settings until the profile is loaded again by hand. Those slots should switch to the new default as soon as it changes, so the user sees the choice take effect.

Right now setDefaultProfile only stores the name in defaultProfile. A slot whose active profile is "[Default]" or "[Auto Sense]" keeps whatever LoadedProfile it already holds. The existing test hides this by calling LoadProfile(0) itself after setting the default. The cause is that nothing reloads the slots that depend on the default. I could ask every caller to reload after changing it, but that is easy to forget. It is simpler for setDefaultProfile to walk every index of LoadedProfile and call LoadProfile for each slot whose getActiveProfile is one of those two names. Slots with a named profile of their own are left alone.

The test should drop the manual LoadProfile call. It should set the slot to "[Auto Sense]" first, then change the default, and check that LeftStickOffset becomes 7 with no further call. The missing-file case still gives a blank profile. The test name should say that slots on the default follow it.